The script component's attributes and editor code only build against the older Rhino SDK, because they lean on Windows Forms and on editor API names that have since changed. We now need a second build on the newer SDK where Windows Forms is not available. The component should compile and work in both builds. In the Windows Forms build, behaviour stays as it is now, including the cone drawn from the component to its open editor. In the new build, features that depend on Windows Forms are simply absent.

Right now the attributes class binds to `Aspects.ICodesList.IsRunning` so that CanExecute stays current. `Execute` and `OnCodeTextChanged` call `m_editor.Codes.TryGet (0, out var …)` to pick the first code. `Render` draws an editor cone whenever the owner has a script, is not using a script input parameter, and has a visible editor. `DrawEditorCone` and its helper region measure the editor window with `Forms.SystemInformation`, for example `Border3DSize`. The file also imports `System.Windows.Forms` without any condition. None of this compiles in a build that has no Windows Forms or that uses the renamed editor aspects.

I'll put the Forms using, the cone call in `Render`, and the whole `DrawEditorCone` block behind `WINFORMS`. The guard has to wrap the matching `#region`/`#endregion` pair completely so the regions stay balanced in both builds. I could try to rewrite the cone measurement with Eto, which the file already imports as `EtoDrawing`. But the window metrics it uses (the 3D border sizes) are Windows Forms concepts, and the other files are taking the same route of dropping Windows-Forms-only features from the new build. The comment on the guard will say why the code is excluded. In the new build, `Render` still calls `base.Render` and just skips the cone. Any subclass that overrides `DrawEditorCone` will also need the guard, so that still needs a look.

The API adjustments are separate from the guarding. The aspect interface is now `ICodesAspect`, so the `nameof` passed to `Bind` changes to that. I'm writing `out Code` explicitly in both `TryGet (0, …)` calls rather than `out var`, probably because `TryGet` now has overloads or a generic form that make inference ambiguous. I'll do the same for the `TryFind` calls in the partial class. The component also has to supply `ComponentGuid` as a getter-only override. That is only correct if the constructor assigns it, and I'll need to check that it does, or the component ends up reporting an empty guid.

A test should build both configurations. In the Windows Forms build, the cone should still appear under exactly the current three-part condition. In both builds, `Execute` should still act on the first code only, return a completed task when there is no code or no transformer, and only refresh CanExecute when the first code's text changes. Toggling a run should still update CanExecute through the renamed `IsRunning` binding.